The save data builds its SQL insert and update text with string.Format, which follows the player's current culture. On machines set to locales such as German or Russian, numeric values can come out in a form SQLite doesn't read back correctly, so saves break. The SQL must be the same on every locale.

Right now DBDataScroll puts level, PositionX, PositionY and Guid into its SQL fragments with plain string.Format. That call uses the current thread culture. If any of these values is a floating-point type, a locale with a comma decimal separator would write something like 1,5. Inside a VALUES list that becomes two separate columns, which breaks the statement. Other classes probably hit this too. DBDataEnemy formats FloatValue the same way, for example. So the cause is culture-dependent formatting, not the query templates themselves.

The fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization import. The same change goes into every DBDataAbstract subclass that builds SQL this way, so behaviour stays consistent. I keep this narrow and don't move to parameterized commands, since the ReadyToFillParamsStringQueryPart and ParamsFillListStringQueryPart template design is shared. A test should set the thread culture to one with a comma decimal separator and check that the generated fragments use dots.